Several things go wrong around printing and the queue. When a print run fails, letters that were never passed on are counted wrongly, and after an early failure the settings panel and the print button stay disabled, so the user cannot try again. With the queue, merging everything and reloading loses the source files because they get deleted. Temporary copies can clash with other files that have the same name. The page-format cell of a document is locked according to the panel's setting rather than the document's own. Each of these should behave correctly.

In the print loop, each letter adjusts m_Balance and then bumps num_not_printed_def or num_not_printed_nak, depending on its sign, before Print is even called. Print returns an XmlElement only when something needs reporting, and the code then collects messages from its child nodes. So the "not printed" counters go up for every letter, including the ones that printed fine. I want the increment inside the rslt != null branch, still split by the sign of m_Balance, so that only letters that really failed are counted.

In the same loop, the iii == 0 branch is the bail-out when the very first request fails. It restores the cursor, turns MultiSelect back on and resizes vsViewer1, but it leaves mainControl1 and roundButtonPrint disabled. Those were probably switched off when printing started. A user who hits a service that takes the connection but never answers ends up with a form that cannot print again. So that branch should re-enable both. A test should point the service at a listener that accepts connections but never responds, with a short MainForm.timeout. It should check that only the batch id request and the first letter go out, that a message appears, and that nothing is resent.

The queue cleanup deletes both fp and currentSet.OrigPath whenever cmdQueue is set. When all is set, as in a merge of every letter, those files are still the input for a later reload, and deleting them loses the letters. Adding !all to both conditions keeps the files in that case, while single-document handling still cleans up as before. A test should load the queue with one letter each, merge, reset, and check that both letters come back and that the processing folder is unchanged.

The temporary copy is currently named from the temp directory plus the original file name. Two sources with the same name collide, and a stale file from an earlier run gets picked up. Path.GetTempFileName gives a unique name. It also creates the file, so the File.Exists branch that follows will now always run. I still need to check that this branch deletes or overwrites the file rather than treating it as a conflict.

Last, r.Cells[6].ReadOnly follows mainControl1.International, which is the panel's current setting and not this row's. The cell should follow d.International, which matches the check just below it that fills the combo box for international registered documents. While I am in this file, labelTitle_Paint creates a StringFormat on every paint and never disposes it. Wrapping it in using releases the GDI object, in the same way the thumbnail drawing does elsewhere.